Entering AttackEnemy without transfer data crashes on a null dereference. So does keeping it running with no target, or after its target has been destroyed. ArrivePosition's tree-pick branch also crashes without transfer data. These states should handle such cases and end cleanly instead of throwing.

Right now the AttackEnemy setup calls transData.GC() with no guard, and a comment claims the state must always get transfer data. But the code above it allows a null transData, so that claim is wrong. In CanMaintainHook, the early exit only fires when gotTarget is true and target is null. If gotTarget is false and target is null, the code falls through to target.GetComponent and throws. I'll guard the GC call with a null check. I'll also change the condition to return false when either gotTarget is false or target is null, which covers both a missing target and a destroyed one. Then I'll update the comments to say so.

ArrivePosition's tree-pick branch has the same flaw: it reads transData._dict directly. I'll add the null check there too, so missing transfer data just leaves boxTree unset. Tests should enter AttackEnemy with null transData, call CanMaintainHook with no target and with a destroyed target, and run tree-pick with null transData. Each case should run without exceptions and without the hook being maintained.